The custom cake orders page calls several of its own helpers and lists through the component instance. These are the money formatter, the initials helper, the mobile-number check, the occasion icon lookup, and the production lanes, settings tabs and occasions lists. None of them depends on per-page state, so they are being made shared across instances. Once that happens, calling them through the instance no longer compiles. The page needs to build again against those shared members. What it renders and how it behaves must stay exactly as today: the figures, the avatars, the validation messages and the tabs.

Right now the page's render code reaches every helper through `this`. Money wraps each currency figure: the due-this-week total, payments received, outstanding, quoted sales, estimated cost, projected gross margin, the calendar balance and the delivery example. Initials fills the avatar and mini-avatar spans. IsValidMobile decides whether the customer and recipient mobile error messages appear. IntakeOccasionIcon feeds the MudIcon on each occasion button. The loops over ProductionLanes, SettingTabs and Occasions also go through `this`.

These members only turn their inputs into output, or return fixed lists. They probably read no instance fields, which is why they are being made static in the other part of this partial class. C# does not allow a static member to be reached through an instance reference. So every `this.Money(...)`, `this.Initials(...)`, `this.IsValidMobile(...)`, `this.IntakeOccasionIcon(...)`, `this.ProductionLanes`, `this.SettingTabs` and `this.Occasions` has to lose its qualifier. Otherwise the class stops compiling. I still need to confirm in the rest of the class that each of these is actually declared static. If one stays an instance member, the bare call still compiles, so nothing breaks either way.

I am keeping `this.` wherever the page touches real instance state. That covers `this._report`, `this.DueThisWeek`, `this.CalendarOrders`, `this.DeliveryExample`, `this._settingsSection`, `this._occasion`, `this._newMobile` and `this._newDeliveryMobile`. Those really do belong to the page, and keeping the qualifier shows the split between shared helpers and per-page data. I am also not touching the `this` passed to EventCallback.Factory.Create, since that is the callback's receiver, not a member access. One alternative is to leave the helpers as instance members and suppress the "could be static" suggestion. I prefer removing the qualifier, because it is a purely mechanical change at each call site and does not change any arguments.

The expressions around these calls stay the same, and so do the edge cases they guard. Report figures still fall back to `default(decimal)` when `_report` is null, so the page shows zero before the report loads. An order whose status is "Awaiting outlet sync" still shows "Not quoted" for its total and "Awaiting outlet" for its balance instead of a formatted amount. The mobile error for the customer still appears only when `_newMobile` is non-empty and fails IsValidMobile. The recipient mobile follows the same rule through `_newDeliveryMobile`. So an empty field never shows an error.

Nothing else in this file needs to change. Any other component or page that calls these helpers through an instance reference will hit the same compile error, so a search across the project is worthwhile. Calls from outside the class may now need the type name as a qualifier. The sequence numbers passed to the render builder stay the same, so the rendered structure and diffing behaviour are unaffected.

A test should pin down that the rendered output is unchanged. Money formatting should appear in the stat cards and the money-to-collect panel, both with a loaded report and with no report. Initials should appear in both avatar spots. The "Not quoted" and "Awaiting outlet" texts should appear for unsynced orders. The intake form should show no mobile error while empty, show it for an invalid number, and hide it for a valid one, for both the customer and recipient fields. The occasion buttons, kanban lanes and settings tabs should still render in their existing order.